When a text box's editor window is opened, or rebuilt because another text box holds it, the setup step gets the window only indirectly, through a field that object creation is expected to fill in. A comment has to explain this. The close-button lookup is also written in a roundabout way. The setup should be easy to follow and should behave exactly as it does now.

SetActive builds the window with CreateEditor when there is none, or when activating while the window is parented to another text box. It keeps the result in a local, reparents that local under _textBox, and then calls InitEditor(_editor). That only works because, as the comment says, CreateEditor also stores the window in _editor. InitEditor caches editor.transform in trans and then finds the close button through trans.transform, which is redundant. I will pass the local editor, which is the object that was just reparented, and trim the comment so it no longer explains the dependence on the field. In InitEditor I will drop trans and call editor.transform.Find directly.

If CreateEditor assigns _editor the same object it returns, which the comment states, behaviour stays the same. I should still check that it does. A test should activate one box, then another, and confirm two things. The Inspector must be bound to the window now under the second box. Its CloseButton must call CloseEditor, after which _editor is null.